Comments in MainSideBar point readers to a section of an internal planning note ("今やる対応.md §4.4"). That reference means nothing to anyone reading the source later. The comments should explain the behaviour on their own, without depending on an outside working document.

In MainSideBar, two comments cite "今やる対応.md §4.4". One is the summary doc comment on the method that closes the sub-windows of the current domain when a data-conversion switch is interrupted. The other is the inline comment above the call to EjectFromNextGenIfNeededAsync inside the evt.Active branch. Both comments already say what happens: only windows whose Assembly belongs to the NextGenDataDomains domain are closed, and the β-menu switch stops next-gen viewing and editing. The parenthetical reference adds nothing a future reader can follow, so the fix is to drop it and keep the explanation.

I am not rewording anything else. The rest of the comment text is accurate as written. This matches the cleanup elsewhere in the codebase, where ticket and wave/phase labels are being stripped from comments. Nothing executable changes: EjectFromNextGenIfNeededAsync, RequestCloseActive and CloseNextGenSubWindows run exactly as before. There is nothing for a test to pin down beyond the build still succeeding.